The preset page's code-behind uses names that mislead readers. The field holding the selected preset slot is called `_pIdnx`, which reads like a typo. The preset files directory is kept in a local called `dirIndex`, though it holds a path and not an index. The list of files found there is named `sftpFilePaths`, though no SFTP is involved. A local is capitalised `FileName`, and the detail popup is named `testPop`. Please give these clear, conventional names so the save, load, file-list and popup code is easier to follow. Runtime behaviour must stay exactly the same.

The page keeps one integer field for the currently chosen preset slot. It is set from `CSysMess.Dm.PstInfo.Current` during setup and overwritten when a preset button is tapped, by parsing the second part of the button's `StyleId`. The save handler then reads it to check `PstInfo.Valids`, to pass a byte index and a name from `PstNames` to `AmFunBuild.PstSave`, and to update `Valids` and `Current`. The load handler uses it for `AppCommon.GetDevPresetData` and `AmFunBuild.PstLoad`. The field is called `_pIdnx`, a garbled spelling that hides what it is. I want `_pstIdx`, which matches the `Pst` prefix the rest of the code already uses for presets.

In `InitFiles` and the save-to-file routine, the path to the "DspFiles" folder under the app data directory sits in a local called `dirIndex`. It is a directory path, not an index, so `dspFilesDir` says what it holds. The result of `Directory.GetFiles` is called `sftpFilePaths`. Nothing in this page talks SFTP; it only lists a local folder, so the name is probably left over from elsewhere and just confuses. Plain `filePaths` is enough. The loop also has a local `FileName` in PascalCase, which clashes with C# local conventions and looks like a property, so it becomes `fileName`. In the item click handler, the `PopView` instance is called `testPop`, as if it were scaffolding, when it is the real detail popup. `popup` fits.

I am only renaming, and each name is either a private field or a method-local, so nothing outside this class can refer to them. A wider cleanup, such as pulling the repeated `Path.Combine(appDataPath, "DspFiles", "")` into a shared member, is tempting because the same expression appears twice. The save routine even rebuilds the path again with `Path.Combine` instead of reusing the variable. That would change structure, though, not just names, and I want this change to be obviously behaviour-preserving. So I leave those expressions as they are and only rename the variable in both places.

Care points: every use of the old field must be renamed, or the build breaks. The compiler will catch that, since no old name can silently survive as a different symbol. The new names must not shadow anything. `fileName` differs from `filepath` in the loop, and `popup` should not collide with any member of the page; I'll check the XAML-generated names for `popup` and `dspFilesDir` to be sure. The casts `(byte)_pstIdx` and the `byte.Parse` assignment stay as they are, so the narrowing behaviour is unchanged.

Nothing else in the project needs touching, since these are all private or local. The XAML wires event handlers and names controls such as `vsl`, `pbar` and `ent_Text`, and none of those names are changing.

No new test is strictly needed for a rename. If there is coverage, it should confirm that selecting a preset button and then saving or loading still uses the slot from the button's `StyleId`. It should also confirm that the file list still shows only files whose extension matches the device's product id, and that the popup still shows the item's path, text and creation date.